When a media item's extras exist but carry no channel list context, extracting the context falls back to a bare integer 1 rather than the All context that null extras produce. Missing keys and missing extras should both mean All, stated plainly.

Today ExtractChannelListContext returns ChannelListContext.All when extras is null. When extras exist but lack MediaItemChannelListContextKey, it returns whatever 1 casts to. The comment above the method even documents that split. Whether 1 is All depends on the enum's numbering, which I would have to check. Either way, the default hides its meaning, and it breaks if the enum is ever reordered. Both absent cases should mean All. So I make the GetInt default the cast of ChannelListContext.All and rewrite the comment to match. I prefer this over adding a ContainsKey branch because it keeps one read and follows the null-extras path.

I am applying the same cleanup elsewhere in the project. The playlist fragments' ordering defaults become named ResultOrdering values instead of 5 and 4, and I drop a redundant cast and a redundant nullable conversion. Callers that build these bundles probably still need a look for other literals. A test should pin three cases: null extras gives All, empty extras gives All, and an explicitly stored value round-trips.